The battle menu tests open the weapon line's equipment modal, but they never check how it behaves under keyboard navigation. I want a test showing that when a second weapon is owned and the pad moves down, the focused row is the picked one and its description appears. Escape must then close the modal.

In BattleMenuTests the existing block opens DraBattleEquipmentModal and checks that it closes after "run 60". The block that follows, in the same test, covers the member select modal. Nothing checks that moving focus with a key inside the equipment modal updates what is picked and described. I am adding a second weapon to the party data so there is a row to move to. I build an IkuseiEquipmentList.SimpleEquipment of Equipment_TYPE_WEAPON, set it from the "stonesword" battle equipment through GetBattleEquipmentByLangungeKey, and add it with data.AddEquipment.

Then I drive the modal like a player would. I click WeaponButton, wait for the modal clone, press DownArrow and let frames run. Pinning the picked list to the exact sword instance plus the visible Description text "石を削った剣" in a single tuple assert catches both a wrong focus target and a stale description. Checking only one of them would miss the other failure. Closing with Escape and asserting the modal is gone keeps later steps starting from a clean page. Which row DownArrow lands on depends on the list ordering, so that ordering probably still needs a look.